When a DaltaNix register holds text that is not an integer, the "go to group at register" step crashes with a parse exception. Instead, this step should fail cleanly, log an error naming the register, and raise the fieldbus status for invalid register data so the PLC can see the fault.

Today Execute calls base.Execute, then sets NextGroupId with int.Parse on MainForm.Variables[(int)GoTo].Value and always returns true. Registers store text, so a value like "six" throws out of the step instead of giving a failure result. I'll switch to int.TryParse straight into NextGroupId and return whether it succeeded. That keeps the happy path the same and turns bad data into a normal step failure instead of an exception the caller has to catch. On failure NextGroupId is left at 0 by TryParse, so a caller that ignores the return value would jump to group 0. That needs a look at how callers use the result.

I also want the fault visible outside the app. I'll set FieldbusStatusCodes.InvalidDataInDaltaNixRegister through FieldbusStatusController with !validValue, so a later good value clears it again. I'll log through LoadRegisterAction.OnLogEvent with the register index formatted into a new InvalidRegisterValue resource string, which has to be added. A test should load "6" and expect true with NextGroupId 6, then load "six" and expect false.